The shared test logger is currently a plain recording logger. It should instead be the real debug logger, which writes to the native PrxLog output and forwards every message to the recorder. That way the tests cover the path that programs actually use. The existing logger-forwarding test has to keep passing under that setup.

Right now Global registers its Recorder directly through InitializeFromIPrxLog. The forwarding test therefore checks that each recorded line ends with the expected text, and it reads LoggerContext back from the Recorder itself. Once Global switches to InitializeDebugLogger with Log.Handle as the handler, both checks stop holding. The recorder now only receives forwarded messages. An exception is probably formatted as a multi-line block with "Type:" and "Message:" parts, so "thrown" will no longer be at the end of the line. Setting LoggerContext also lands on the debug logger rather than the Recorder.

I'll rename the helper's parameter from endings to messages and switch it to Assert.Contains. For the exception I'll look for "Message: thrown". The context check will read from LogManager.PrxLog. The line-count check stays as it is, so a test should still confirm that info and debug are filtered out of the global log and that exactly three lines arrive.